If the receive-order-parts window is closed from its title bar, any lines ticked in it stay checked. The next time an order is processed, those leftover ticks are received too, and stock rises for parts that were never received. Closing the window any way should drop its ticks.

The processing view model resets IsChecked on every line of OrderPartView only inside its process/close handler. The reset runs just before ParentWindow.Close(). OrderManager.ProcessOrderParts takes every checked line of the table, not only the lines for one order, so a tick left behind gets processed later with another order. Closing through the title bar never reaches that handler, so the ticks survive. I will move the reset into its own public ClearChecks method on the view model and call it from the window's OnClosing override. Every way of closing except the end of a Windows session passes through OnClosing, and clearing on open would still leave stale ticks until the window is shown again. The process handler then only has to call Close().

The test should tick a part in one processing view model and call ClearChecks, as the title-bar close does. It should then create a second order, tick that order's line, run ProcessOrderParts, and assert that the first part's CurrentStock is still 0.